Opening a card's details from global search goes wrong when the card has access levels on a gateway site the client doesn't know about, and the access-level list fails to show. The card's other access levels should still appear, and the unknown-site ones should be left out.

Right now, for each entry in cardInfo.CardAccessLevels, the pipeline calls GetCardAccessLevelItemsObservable with gatewaySites.SingleOrDefault matched on GatewaySiteId. When no gateway site matches, that lookup returns null, and the helper probably doesn't cope with a null site. Since everything is merged and gathered with ToList, one bad access level can break the whole list, even though the door-access-list branch merged after it is separate.

I'll filter cardInfo.CardAccessLevels with gatewaySites.Any on the same Id before projecting, so only access levels with a known site get through. This is simpler than adding null checks inside GetCardAccessLevelItemsObservable, and it keeps that helper's contract of always receiving a real site. The SingleOrDefault lookup can stay as it is. It would still throw if two sites shared an Id, which I'm not changing here. A test should cover a card mixing known and unknown GatewaySiteIds and check that only the known ones produce items while the door-access-list items still appear.